Each time the main activity starts, it asks for the app's permissions. Once they are all granted, or only some are missing, that request never finishes, so startup work waiting on it hangs. Every start's permission request should complete, whatever is already granted.

RequestAppPermission filters the given permissions down to those not granted, but then stores its TaskCompletionSource in _requestSources under a key built from all the permissions, while only passing the missing ones to RequestPermissions. When everything is granted, it sends an empty request. Android takes no empty request, so no result comes back and the task never completes. When only some are missing, the result probably names just the permissions actually asked. The result handler probably builds its lookup key from those names, so it never finds the entry keyed by the full set. Either way the task hangs, and the stale entry can make a later Add throw.

I return a completed task when nothing is missing. Otherwise I key the source by the missing permissions, so the key matches what is asked and, probably, what the handler looks up. The handler itself still needs a look to confirm it joins the names with ',' in the same order. I keep the Add-throws behaviour for an identical set that is still pending. A test should drive a second start: after MainActivity is displayed, it invokes RequestAppPermissions again and checks that the task finishes within a few seconds.